On Mono, when a user edits a field bound through a BindingSource to a plain record, the screens never learn that the current record changed. The framework's binding source raises ListChanged ItemChanged in this case, but Mono's does not. As a result, validation of what was entered does not run. Edits through bound controls should signal the change on both runtimes.

This class is a Binding subclass in the Control namespace. Its constructor only sets DataSourceNullValue to Nothing and otherwise relies on the base Binding. When a bound control pushes its value into a record that does not raise its own change notifications, the framework's BindingSource still raises ListChanged with ItemChanged. Mono's BindingSource stays silent. The screens listen for that event to validate the current row, so on Mono they never validate. I want the binding itself to make up for this, so that every screen gets the fix without per-screen handlers.

OnParse runs just before the value is written, which is too early to compare. So in OnParse I read the member's current value through its PropertyDescriptor and attach a one-shot ValueChanged handler. When the write lands, the handler detaches itself. It calls ResetCurrentItem only if the value really differs, so rewriting an identical value raises no spurious change. I skip the work when the data source is not a BindingSource, when there is no binding manager, when the list is empty, or when the member is missing or read-only. Those writes never fire ValueChanged, and the handler would linger. The framework may raise ItemChanged twice there, which probably needs a look. A test should edit a bound field and assert that ItemChanged arrives exactly when the value changes.